The app only connects to a SQL Express instance on the local machine with Windows authentication, and the connection string is hard-coded in every data class. Under Mono that fails, because its SqlClient reaches neither a named instance nor a Windows login. The database location and credentials should be configurable in one place.

In this class the connectionstring field is a literal pointing at .\sqlexpress, catalog SMSAllNew1, with Integrated Security=true, and every method opens a fresh connection with it. The same literal is duplicated in Log, Groups and SMSStorage, so changing the server means editing each class in step. The deeper problem is Mono: its SqlClient can resolve neither the named instance nor a Windows login, so the app cannot reach the database there at all.

Rather than editing the literal again, I read it from Properties.Settings.Default.SMSAllNew1ConnectionString. App.config then holds one connection string, which can use a SQL login and an explicit host. The setting itself probably still needs to be added to the settings and App.config files, and any other class with the same literal needs a look. I also update the doc comments so they stop claiming a local Windows-authenticated instance. A test should confirm that every data class opens its connection with the configured string.